Several controller models (SinglePin_EM, OneNoOneNc, LPC, SnrCnrNprF, and the WithInputPins variants W, N and Nwiegand) are reported as having zero output channels. Anything that sizes or validates outputs by channel count treats these devices as unusable. Their real channel counts should be reported.

The method switches on ControllerType and returns 1, 2 or 3 for the types it knows. Anything unlisted falls through to return 0. The newer enum members were never added to the switch, so they all come out as zero channels. The fix is to add each one to the group that matches its hardware: SinglePin_EM and OneNoOneNc get 1, LPC gets 2, and SnrCnrNprF plus the three WithInputPins variants get 3. A table elsewhere could hold the same data, but the existing grouped-case switch is the pattern already in use, so extending it keeps the code consistent.

The fallback of 0 stays for truly unknown types. Alongside this, the trigger component gains an overridable default output contact number, used when none is given (-1), and some of these models probably need an override there; that still needs a look. A test should check each new type's count and that an unlisted type still returns 0.